The data input result enum carries many synonyms for the same outcomes: ClearValue, Reset, Deselect, Empty, Input, Ok, Selected, Confirm, Select, None, Dismiss. Each picker uses its own pair. That makes callers hard to read and easy to get wrong. I want one consistent vocabulary for three outcomes: cancel, clear and set.

In this date-time field view model, the picker result is checked against ClearValue to null out SelectedDateTime and DateTime, and against Input to store the picked value. Other field and filter editors check the same three outcomes under different names. Worse, one filter editor treats Cancel as "clear the value" while Dismiss means "leave it alone". That is the opposite of what Cancel means elsewhere. This inconsistency is the real hazard, so I'm collapsing everything to Cancel, Clear and Set rather than adding aliases, which would keep the confusion alive.

Here the change is a straight rename: Clear replaces ClearValue and Set replaces Input. Behavior stays the same, and a cancel still falls through untouched. I must take care at the places where meanings swap, such as that filter editor's switch, and at the tree pickers whose default action was None or Select and now starts as Set. Pickers that produce these results need to emit the new names too; that still needs a look. Tests should pin down that Clear nulls the value, Set stores it, and Cancel leaves it unchanged.